In the tag controls that bind consultation and reply fields, the local that holds the bound value is called `dataItem` everywhere. That name hides which field each control reads. The variables should be named after the field they hold, so the controls are easier to read and review, with no change in behaviour.

The consultation date control's OnDataBinding evaluates "ConsultationDate" on the page's current data item and stores the result in a local called dataItem. It builds a format from the site's DateFormat, adding TimeFormat when ShowTime is set. If the value is neither null nor DBNull, it casts it to DateTime, formats it into Text, and then calls the base OnDataBinding. The name dataItem reads like the whole row from GetDataItem rather than the single field pulled from it, and the reply date and reply text controls use the same name for different fields. That is easy to misread.

I'm renaming the local to consultationDate here, and to replyDate and replyText in the sibling controls. I'm keeping the variable and not inlining the Eval call, because the value is used in both the null check and the cast. The null/DBNull guard, the format building, the cast and the base call stay as they are. Because this is a pure rename, a test only needs to show that output is unchanged: formatted text for a real date, with and without ShowTime, and Text left as it was for null or DBNull.